Turning a flags enum into display text breaks in several cases. A value that is not a single named member (for example a combination of flags) crashes the description lookup. Enums backed by 64-bit types, or members with negative or very large values, fail with an overflow. Any flags enum value should convert to text without throwing, whatever its underlying type.

Right now GetEnumDescription calls GetField(value.ToString()) and uses the result directly. For a combined flags value with no matching named member, that field is null, so the GetCustomAttributes call throws. I will return null when no field exists. When no DescriptionAttribute is present, I will also return null instead of value.ToString(), so "no description" is an explicit result. The callers, probably GetValueText, still need a look to make sure they fall back to a name when the result is null and do not emit empty text. The flag loop converts both the candidate and each item with Convert.ToUInt32. That throws for negative members and for anything wider than 32 bits.

I will add a 64-bit bit-pattern conversion instead of switching to ToUInt64 throughout. Convert.ToUInt64 still throws on negatives, and Convert.ToInt64 throws on ulong values above long's range. So I branch on the type code: if it reports UInt64 I read the value directly, and otherwise I take Int64 and reinterpret it unchecked. That way -1 becomes all bits set. IsSingleBitValue already takes a ulong, so it needs no change. Tests should cover a long-backed flags enum with a high bit set, a ulong-backed enum with its top bit, a negative member, a combined value that has no name, and a member that has no description.